Three test fixtures each spin up their own UI thread with the same boilerplate: a main window fixture, a scheduled-task fixture and a perpetual-calendar fixture. Each one starts a background STA thread, does its setup, signals readiness, runs the message loop, and has the constructor wait for the signal. The copies can drift apart and are tedious to read. I want one shared way to start such a thread so each fixture only states its own setup.

Right now every fixture constructor creates a ManualResetEvent and a new Thread whose body does the fixture's setup, calls Set, then Application.Run. It marks the thread IsBackground, sets ApartmentState.STA, starts it, and waits up to 60000 ms. The only part that really differs is the setup: showing 主窗口 and waiting on the weather thread, stopping Timer1, or building the bridge Control and the heartbeat Timer. I'll put a Public Shared function on 主窗口夹具 that takes that setup as an Action and returns the started Thread. It should signal only after the setup finishes and only then enter the message loop, so the constructor still returns with the window built and any recorded values (启动后大小, 启动时面板) already filled in.

Ordering matters. Set has to come after the setup and before Application.Run, or the constructor would either race ahead or wait out the full 60000 ms timeout. I'm keeping the 60000 ms timeout and the background flag so a hung setup still doesn't keep the test process alive. I'm making it Shared rather than an instance member because the other fixtures already reach 默认窗体 and 成员 through 主窗口夹具. In 定时任务夹具 the unqualified calls to 启动界面线程, 默认窗体 and 成员 probably rely on an Imports of 主窗口夹具 or on inheriting from it, which I still need to check. 万年历夹具 keeps qualifying 默认窗体 explicitly. The existing tests through 在界面 should keep passing unchanged, which confirms that setup really completes before use.